The helpers that read IP Helper structures at an offset pass each structure's byte size through fields with unclear one- or two-letter names (`an`, `l`, `e`, `f`, `d`). The same concept is spelled differently in every class, so nobody can tell at a glance what is being passed to ReadStruct or check that it is right. The surrounding adapter, address and prefix wrappers are being moved to readable names. The size argument should read the same, self-describing way for every structure type. Behaviour must not change: the same number of bytes is read for each type.

Each `readPMIB_*` helper takes an offset and calls ReadStruct with that offset and a size taken from the target wrapper type. It then hands the resulting pointer to the matching `getPMIB_*` method, which first checks for `IntPtr.Zero`. The sizes come from static members with unclear names: `nsoftware1Systeme.an`, `nsoftware1Systemae.l`, `nsoftware1Systemai.e`, `nsoftware1Systemac.f` and `nsoftware1Systembi.d`. `nsoftware1Systema` and `nsoftware1Systemr` both use `e`. Nothing in these names says they are byte counts, and the same meaning has a different name per class. That makes the readers hard to audit and easy to get wrong when a new structure is added.

The rest of the work is already going toward readable names. The adapter class now derives from `IPHelperStruct`. Its accessors call `getPMIB_ADAPTEROR_ADDRMAP`, `getPMIB_IFROW` and the like instead of single letters. The call sites in the adapter class and the CertificateInterop code use `head`, `ReallocMemory` and `AllocSockAddr`. The size members are the last piece these helpers depend on. I want one name, `StructSize`, on every wrapper class, so each reader reads identically and the intent is obvious.

I considered two other options. One is computing the size with Marshal.SizeOf. But these wrappers are classes over raw native memory, not marshalable value types. The adapter class also carries a fixed 130-byte DUID inline, which its own comment says is added directly to the length. A hand-kept constant is the honest source for that. The other option is an overridable instance property on the base class. That does not fit, because the size is needed before any instance exists: it goes into ReadStruct, whose pointer is only then wrapped. So the size has to stay a static member on each type. I only give it a uniform, meaningful name.

This only works if every class exposes `StructSize` with exactly the value its old field held. So in each of `nsoftware1Systeme`, `nsoftware1Systemae`, `nsoftware1Systema`, `nsoftware1Systemr`, `nsoftware1Systemai`, `nsoftware1Systemac` and `nsoftware1Systembi`, I rename the member rather than introduce a second one. I leave its value and any pointer-size dependence untouched. Other references to the old names elsewhere in the project probably exist, for allocation or bounds checks, and still need a search. A missed one will fail to compile rather than misbehave, which is some comfort. The `getPMIB_*` methods and their zero-pointer check stay as they are.

A test should pin down that, for each structure type, `StructSize` equals the size previously passed. It should also check that a `readPMIB_*` call reads the same bytes as before. The test should walk an adapter list through `getNext`, unique addresses, DNS servers and prefixes, and check that the resulting AdapterInfo values match the earlier output. A null next pointer must still end the chain cleanly.